The term-weighting code in the vector-space classes is hard to read. The local `numToteDoc` does not say that it holds the natural log of the document count, and the weight formulas carry casts that add nothing. Readability should improve without changing any computed weight.

Two of the weighting routines compute `Math.Log(D)` once and keep it in `numToteDoc`, then subtract `Math.Log(docTerm.Term.DocNumber)` to get the idf part. The name is unclear and hides that it is a logarithm, so I am renaming it `logDocCount` in this file and in the sibling weighting class that uses the same pattern. I chose renaming over inlining `Math.Log(D)`, because that would recompute the log for every document term. The formulas also cast to double where the other operand is already double. In this file `averageNumOfWordsPerDoc` is declared double, so `vocabulary.Count / averageNumOfWordsPerDoc` is already floating-point division.

The risk is integer division creeping in. In the sibling class, `Frequency` stays cast, so dividing by `maxFreq` remains double. In the third class, the `+ .5` terms promote the int differences, and `vocabulary.Count / lavg` needs a look to confirm `lavg` is a double. Tests should pin exact weights for small fixtures before and after the change, such as the 2.30 and 1.15 examples in the comments.